The thin-face and eye-enlarge managers each carry their own copy of the same circle-overlay code. That code positions the brush circle, stops any running fade, makes the circle fully visible, fades it out slowly on a 50 ms timer, and stops the timer on dispose. Several beautify tools also repeat the same one-line "apply to main image" method. Because of this duplication, a fix or tweak to the fade or placement has to be made twice. The behaviour should live in one place and stay exactly as it is today for both tools.

Right now the thin-face manager keeps its own `_dispearTimer`. Its `ShowCircle(Point)` stops that timer, sets `_thinFaceData.Margin` so the circle is centred on the point using `Diameter / 2.0`, and sets Opacity to 1 and Visibility to Visible. `SlowDispear` builds a 50 ms DispatcherTimer that lowers opacity by 0.2 per tick, clamped at 0. At zero it stops and collapses the circle. `Dispose` stops the timer before calling base. The eye-amplify manager has the same code against `_eyeAmplifyData`, except that its show logic sits in `SetPosition` and does not set StartPoint or EndPoint. `ApplyMainImage` is repeated across these and other beautify tools too.

I'll move the timer, the show logic, `SlowDispear` and `ApplyMainImage` into `BeautyFaceBase`. The base needs to know which data object to animate, so I'll add a protected virtual `CircleData` property. It returns null by default, and the two tools override it to return their data. I could have made it abstract, but only two tools have a fading circle. Others, like the acne tool, have their own `ShowCircle(Point)` and no fade. The shared helper takes the diameter as an argument and becomes `ShowCircle(Point, int)`. Thin-face keeps its one-argument overload because that overload also sets StartPoint and EndPoint. The overloads differ in signature, so they don't clash. The base `Dispose` now stops the timer, so the overrides can go.

One edge case: calling `SlowDispear` on a tool whose `CircleData` is null would throw on the first timer tick, so only the two circle tools should call it. Callers of `ApplyMainImage` should still find it on every tool, which probably needs a check now that it is virtual on the base. A test should confirm that the circle still appears centred at full opacity, fades out in 0.2 steps, collapses at zero, and that disposing mid-fade stops the timer.